In the queue limit settings, the third evaluation mode appears to users as "Comes First": an alert fires on whichever limit, the fixed message count or the percentage, is crossed first. In code, however, this mode is called "Both", which suggests that both limits must be crossed. The form and the code should use the same name. When a user picks "Comes First", the warning and error count fields and the warning and error percentage fields must still appear. Settings that are already saved must keep meaning the same thing.

This helper builds the settings schema for a limit group. Four of its inputs are `{name}WarningLimit`, `{name}ErrorLimit`, `{name}WarningQuota` and `{name}ErrorQuota`. Each is shown through an `AttributeShowOnSelect` tied to the `{name}EvaluationType` select. The count fields show for `Fixed` or `Both`, and the quota fields show for `Percent` or `Both`. In each case the enum value is cast to int and turned into a string. The select's options come from `$AutoField.values.EvaluationType`. That dictionary is keyed by int: 0 is None, 1 is Fixed, 2 is Percent and 3 is "Comes First". So the value the user sees as "Comes First" is the one the code calls `Both`.

The fix is to name the enum member `ComesFirst` and have every show-on-select condition use it. I'm not keeping `Both` as an alias. That would leave two names for one value, and the misleading name would be the one people keep reading. The numeric value must not change. Both the show-on-select match and the option keys depend on the int string, and stored settings probably hold the int too. It's worth checking how `EvaluationType` is serialized in saved settings. If it were stored by name, old "Both" values would stop parsing.

Once the member is renamed, every other reference to `EvaluationType.Both` has to move to `ComesFirst` as well, or the build breaks. That probably includes the queue threshold evaluation code and anything in the node free-disk or free-memory checks that switches on the type. The disk option list offers only None and Fixed, and the memory list adds Percent but not Comes First. So those selects never produce 3, and their schemas shouldn't start offering it.

A test should build the schema for a limit group and pin down two things. First, the count fields show on "1" and "3", and the quota fields show on "2" and "3". Second, `(int)EvaluationType.ComesFirst` equals the "Comes First" key in the static values. That guards the link between the form and the evaluation logic if anyone reorders the enum.